Clean up small code-quality issues in the audio emitter extensions. There is a local with an unclear abbreviated name, a local in the Blend branch that is assigned but never used, and a sequence-index getter that passes its value through a pointless temporary. The cleanup should make no change in behaviour, so it stays easy to review.

In the Random trigger branch the chosen index is held in a local called randoClip. The abbreviation reads like a typo, so I am renaming it randomClip. The Random.Range call and the list lookup stay exactly as they are, including the existing comment about the exclusive maximum and the empty-list throw. The Blend branch sets parentBlend from _audioSource.gameObject and never reads it again, so I can drop it. GetEmitterSequenceIndex copies sequenceIndex into validatedIndex and returns it. The name suggests validation, but none happens, so returning the field directly is more honest. I am not adding bounds checking, because that would change behaviour and belongs in a separate task.

Related files get the same kind of tidying: unused locals and redundant temporaries go, and the one-use velocity temporary is folded inline. Since none of these edits should change anything observable, a test only needs to show that the Random and Blend triggers and the sequence-index getter behave as before. I will also check for compiler warnings.